Moving around the menu grid makes every left, right, up and down press spell out the same five "false" options for the navigation sound. This is noisy, easy to get wrong, and hides that these calls just want the plain default sound. Leaving the customise-game screen while going back through the breadcrumbs also asks for an "instant" exit. That does not describe what these callers are doing: they are leaving because the player went back. The navigation calls should read as a plain default request, and the customise-screen exit should say it is a back action.

In the grid navigation handler, each of the four direction branches updates `currentX` or `currentY`, wraps or clamps it against `columnCount` or `rowCount`, sets `navigated`, and calls `MenuSoundHooks.instance.Navigate` with right, trigger, tip, edge and reverse all passed as false. The first call even uses different spacing from the other three, which shows how these copies drift apart. Since every caller here wants the default, I want `Navigate` to take those flags as optional parameters defaulting to false, and the grid code to call it with no arguments. Another option is to keep required parameters and add a separate no-argument overload. I prefer defaults because other callers can still pass only the flags they care about.

`ExitCustomGameScreen` is called with `instant:true` in two places. One is in `BackTo` when `ManyScreensBreadCrumbs.customIsInTheCrumbs` is set, just before the recursive `BackTo(canvas)`. The other is the "customize screen mouse back?" branch, before `ContinueToGoBackTo()`. Both are back navigations, so the flag should say so. I'm renaming the parameter to `back` in `ManyScreensBreadCrumbs`. It probably also decides whether the back sound or back-style transition is used, and I need to check what `instant` currently controls inside that method so nothing that depended on skipping the transition quietly changes.

Both are signature changes, so every other caller of `Navigate` and `ExitCustomGameScreen` in the project needs a look. Calls that pass a flag by the old name `instant` will fail to compile. A test should check that a grid move still plays exactly one default navigation sound per direction press. It should also check that backing out of the customise screen by breadcrumb or by mouse still leaves that screen once and lands on the target canvas, with the recursive `BackTo` not running the exit twice.